In the first challenge of Oda1_4, closing the right-answer popup or either error popup asks for a close sound whose name does not match any sound the station's package provides. The click then plays nothing. These three popups should play the package's close sound like the rest of the activity.

Right now the listeners on popAcierto's button, btnAceptarError1 and btnAceptarError2 each call soundManager.playSound with "Sound_cerrar_3", using a lowercase "c". The station's sound list probably spells the name "Sound_Cerrar_3". Lookup is probably exact and case-sensitive, so the request either misses or gives something that is not in the package. The fix is to use the package's exact spelling at all three call sites. I would rather do that than make the sound manager ignore case, because that would hide other typos in every ODA and change lookup behaviour everywhere. I still need to check whether other scripts use the lowercase spelling.

A test should go through a right answer, close the acierto popup, wait for the channel to record its plays, and then assert that every sound played is in the package's "sonidos" list. A missing name then fails the test instead of staying silent.